The core project no longer builds against the current common libraries. Enum members and namespaces it uses have been renamed or removed. In the loop-parameter handler, a sheet BPM change must still notify loop listeners, so the displayed BPM stays correct. The build must compile again without changing behaviour.

This handler switches on a MusicSheetParameters value. In the BPM case it calls notifyLoopParamChanged, because a sheet BPM change alters the reported BPM even though the multiplier stays the same. The case label is MusicSheetParameters.BeatsPerMinute, and the file imports SolnoLor.Common.Extensions and SolnoLor.Common.Settings. The shared enums have been reshaped, so that member and those imports no longer resolve. The sheet's starting tempo is now named StartTempoInBPM. I rename the case label to match and keep the body and the default branch as they are. I drop the two unused usings rather than re-adding them.

The same rename sweep runs through sibling files, for example PsMode and PlaybackMode members, ProgramParameters.AvailableAudioInputs and MusicSheetType.pdf. Those files need matching edits. A test should check that a StartTempoInBPM change still notifies loop listeners exactly once, and that other parameters fall through to the default branch.